The native runtime's accessor for the per-call native handle is being renamed, and the display symbol wrappers still call it by its old name. PictureFillSymbol, along with the other symbol classes, must move to the new accessor so the library stays consistent and keeps building once the old name is retired. Nothing visible to users should change. Constructing a picture fill symbol and reading or writing its bitmap, alpha, angle and horizontal and vertical intervals must go through the runtime's current entry point and behave exactly as before.

Right now every member of PictureFillSymbol calls NativeRuntime.GetContext() and passes the result as the first argument to a native delegate. That covers the constructor through PictureFillSymbolCreate, and the getters and setters for Bitmap, Alpha, Angle, HorizontalInterval and VerticalInterval. The value is fetched fresh on each call and never stored on the instance.

The runtime is moving to GetBridge() as the name of this accessor, and the old name will probably go away. Callers that still use GetContext() then either stop compiling or leave two spellings for one idea. So every call site in this class has to switch. The same holds for the sibling wrappers: PictureLineSymbol, PictureMarkerSymbol, LineSymbol and the Symbol base class, whose thumbnail, save and draw paths also pass this value. I will search the whole project for any remaining GetContext uses rather than assume these are the only ones.

I am doing a straight substitution and not adding a GetContext forwarding alias on the runtime. An alias would keep the old name alive and leave the codebase half-migrated. I also considered fetching the bridge once in the constructor and caching it in a field, but that would change when the value is read. At the moment it is read at each native call, and I want behavior kept exactly as it is. Each call keeps its own GetBridge() invocation with the same arguments in the same order.

Everything around the call stays the same. The Alpha getter still narrows the native value with a byte cast, and the setter still sends the byte as is. The Bitmap getter still builds a new wrapper through BitmapFactory.FromHandle on every read. The setters still pass this and value unchanged. PictureMarkerSymbol's getter still goes through HandleExtensions.ToCreatedObject, and its call changes the same way. In Symbol, the GC.KeepAlive on the native stream after SymbolSaveWithTypeInfo has to remain after the call. The zero-handle check in the thumbnail path must also keep returning null. I only touch the accessor name.

A test should construct a PictureFillSymbol and round-trip each property. It should set an alpha near each end of the byte range, an angle, both intervals and a bitmap, then read them back, which shows the native calls still reach the same object. The same kind of round trip for the line and marker symbols, plus a Symbol thumbnail and a save, covers the other call sites. Finally, the build should contain no remaining references to the old accessor name.